The agent selection view in the Droid screens no longer builds. It still reads and sets `SelectedAgentIds` on its adapter, but the new selection agent adapter exposes the ticked agents as `SelectedAgentUserIds`. The view needs to keep passing the ticked agents' ids to and from the adapter as before.

This view keeps a cached `_selectedAgentIds` and syncs it with `_adapter` in three places. The `Agents` setter reapplies the cache once the adapter exists. The `SelectedAgentIds` getter reads the live ticks back and refreshes the cache. Its setter pushes the value when an adapter is present and always stores it. The reworked `SelectionAgentViewAdapter` in `Views.QuoteRequest.SelectionView` names that property `SelectedAgentUserIds`. It maps each id to an agent by `UserId` and drops ids that match no current item. All three accesses have to follow that name.

I keep the view's own public `SelectedAgentIds` as it is, so callers such as the IM agent selection screen need no change. I only point the internal calls at the new member and keep the caching order intact. One subtlety needs testing. If the ids are set before `Agents`, the adapter's `_items` may be null at that moment, and those ids are silently dropped. So the reapply in the `Agents` setter must happen after the adapter receives its items. A test should set ids first, then agents, and check that the getter returns the matching user ids in tick order.